When the player moves from one map to another, the music does not change: the old map's track keeps playing and the new map's track never starts. Each map should play its own music (its SOUND_ID), and the old map's music should fade out on the way.

Today processMapChange in MapManager sets currentId, removes the monsters, resets the jump, cross and copy ids, loads the walk grid and scene, and clears SystemManager.IsChangingMap. The audio manager is never told about any of it, so music only changes if someone calls LoadMapMusics by hand. The existing test does exactly that, so it never goes through a real map change. I hook both ends of the change. At the start I call ChangeMapCallBack so the old music fades while the new map loads. After the loading step reaches 30 of 30 I call LoadMapMusics(mapId), so the new track probably starts only once the scene is in. This also covers the first map after login, since that path runs through the same code.

The old test only called the audio API directly, so I replace it with a play-through. In it, a session waits for track 7001 on the entry map. Then it opens the activity hall, enters through its link, waits until currentId is 1002, and expects 7002 to be playing. The helper that reads the Music object should return null when the object or its clip is missing, rather than throw.